The MEP model handlers each read their own JSON arguments, and they do it inconsistently. The target document arrives as target_document, doc_title or target depending on the command. A missing dry_run means "write" for create_walls and hosted placement but "dry run" for others. Empty or missing items lists are rejected in different ways, and some handlers post themselves to the Revit main thread while others do not. I want argument parsing, defaults and thread dispatch handled the same way for every command, with place_family_instances_bulk renamed to place_family_instances. Callers should get predictable behaviour, and the model-side logic should be testable without JSON.

Right now LinkedDocuments and CreateWalls take the raw root and response elements. They pull target_document and dry_run out with HandlerUtil and items with JsonUtil.Arr, then wrap the real work in HandlerUtil.ProgramAction, which writes into response. In CreateWalls only an explicit true makes a dry run, so a missing dry_run creates walls. Elsewhere in the same partial class, the family placement handler reads dry_run with a default of true, and hosted placement defaults it to false. The pipe accessory handler reads the document from doc_title. Each handler also does its own empty-list checks. That scatter is the problem: defaults and names depend on which file you happen to be in.

My plan is to turn each handler into a plain model-side function that takes UIApplication plus already-typed values. LinkedDocuments becomes LinkInstanceRows(app, target), and CreateWalls becomes CreateWallsOnMain(app, target, dryRun, items). Both return the envelope object. The body stays a bare block so the logic itself doesn't move, and I only drop the lambda and the ProgramAction wrapper. Parsing and main-thread dispatch then live in one command layer, following the pattern the new ReloadLinks entry uses with MainThreadDispatcher.GetResult. I prefer this over keeping ProgramAction and only harmonising the keys. Keeping it would leave two dispatch styles side by side, and the defaults would still be hidden inside each handler. The coordinate calls to Xy for start_mm and end_mm also lose the explicit required: true, matching the hosted-placement call for point_mm. I still need to check that Xy's signature and default make these coordinates required, so that a missing start_mm still ends up in fouten.

Every caller of the old entry points has to move to the new signatures, and the command registry needs the rename to place_family_instances. Tests should pin several things. The dry_run default for each command must be what the command layer intends, including the create_walls case, where the old behaviour was to write. A missing start_mm or end_mm must still produce an item error. An unknown target document must still return the existing failure text.